Text rendered onto the display preview comes out upside down in the bitmap we hand back, while the BMP byte buffer built alongside it is correct. Both the regular and the second-display drawing paths have this problem, for set pixels and for cleared ones alike. The returned image should show each glyph the right way up, in the same place it lands in the BMP data. Nothing about the BMP buffer itself should change, because it is already right and other code relies on it. This matters because the preview is what users look at to judge their layout.

Each drawing loop computes one byte offset, r1, and writes the pixel's B, G and R bytes at r1, r1 + 1 and r1 + 2 into two buffers. The first is bData, the BMP pixel array. The second is ImgBytes in the first routine and rgbValues2 in the second-display routine, and it is the buffer behind the locked bits of the bitmap we return. Lit pixels get BojaPiksela's colour and unlit ones get zero. There are four such write sites in each routine, so eight in all.

The trouble is that the two buffers store their rows in opposite order. BMP pixel rows run bottom-up, so r1 is a bottom-up offset, and that is right for bData. The locked bits of the returned bitmap run top-down. Using the same r1 for both puts every row of the image at its mirror position, which flips the whole picture vertically. The column part of the offset is fine, because the row padding is the same in both buffers. The corresponding code in the 2017 project says as much about its own pozicija.

I don't want to touch how r1 is computed, because bData has to stay bottom-up. Flipping the finished bitmap with RotateFlip would also work, but it costs an extra pass and leaves the two buffers disagreeing while drawing is in progress. Keeping a second, separately maintained offset through the nested loops would work as well, but it means duplicating the row and column arithmetic at every site. The clean option is a small private static helper, PozicijaOdozgo. It takes the offset, the display height and the stride. It splits the offset into a row, pozicija / iRedBajtova, and a byte within that row, pozicija % iRedBajtova. It then returns (iVisina - 1 - row) * iRedBajtova plus that remainder. Every write into ImgBytes or rgbValues2 goes through it, and the +1 and +2 channel offsets stay outside the call. The 2017 project needs the same treatment on its rgbValues writes, using bmpData.Stride and iVisinaDispleja.

For edge cases, the mapping is only correct if bd.Stride equals the BMP row length, padding included, and if the height passed in is the bitmap's real height. In the second routine that height is iVisinaDispleja2, not iVisinaDispleja. Mixing those up would write into the wrong rows or past the end of the buffer, so I need to be careful at each site. The helper also assumes a positive stride. A bitmap locked with a negative stride would break it, so I should confirm how bd is obtained. Padding bytes keep their column position, so they are never written. Computing the helper three times per pixel is a bit wasteful, but it is cheap integer arithmetic.

Nothing outside these write sites should need to change. The Marshal.Copy back into the bitmap copies the same byte count, and bData writes stay exactly as they are. It is probably worth checking whether any other routine writes to the locked buffers using BMP offsets, because it would have the same flip.

A test should draw a single glyph near the top of the display and check three things. The returned bitmap's top rows should be lit where the glyph is. The bytes in bData should be identical to what they were before this change. A pixel at a nonzero x should keep its horizontal position. It should also check that BMP row zero maps to the last locked row, and that the last BMP row maps to locked row zero. These checks should run for both the regular path and the second-display path, with a width whose row needs padding.